The ECPay payment page's view model builds its URL from a hard-coded address. Because of this, the app cannot be pointed at another back end, such as a local test server. The payment page should load from the app's configured base location instead, keeping the existing order number and country query parameters.

Right now this view model sets Url twice. The constructor sets it to a fixed ecpay.aspx address plus "?no=" and AppData.Order.OrderNo. OnNavigatedTo then sets it again to the same literal, adding "&c=" and the country id from the "c" parameter. If "c" is missing it defaults to 0, so "&c=0" is still appended.

The new phone tests run the app against a local RemitServer, so a literal host here would send the payment webview to the wrong place. I'll build both URLs from a setting on AppData, EcpayUrl, which sits with the other app-wide state. The query string stays exactly as it is, including the country fallback. EcpayUrl has to be defined on AppData with the production default. It probably needs to be overridable by the test host, which still needs checking. A test should confirm that the page requests the configured address with the right order number and country.